The hardware info reader breaks on ordinary machines. If a query fails before its WMI objects are created, the cleanup code throws a null reference and hides the real failure. The disk listing crashes when a drive reports no file system or no volume label, which is common for unlabeled volumes or empty removable drives. Windows bitness detection returns 0 whenever Windows is not installed at C:\Windows or the folder name differs in case. These calls should return sensible results instead of throwing, and the bitness check should work wherever Windows is installed.

Three separate spots in HardwareInfoReader fail on input they should tolerate. In the first method, the finally block calls Dispose on moC and mc unconditionally. Those objects are probably assigned inside the try. If construction or the query throws first, one of them is still null, and the finally raises a NullReferenceException that replaces the original error. A null check before each Dispose is enough. I keep the existing variables and add the checks rather than restructuring the method into using blocks. That keeps the fix small and leaves the method's flow as it is.

In the logical disk loop, Size and FreeSpace are read through Value.ToString() and then converted. VolumeName and FileSystem also go through Value.ToString(). For a drive with no label, or a removable drive with no media, WMI likely returns null for some of these, and calling ToString on null throws. Convert.ToInt64 and Convert.ToString both accept null. They return 0 and an empty string, so the row still gets added with 0 MB or a blank column. I leave caption using ToString because the caption should always be present. The MB conversion stays as integer division, as its comment describes.

GetWindowsBitness compares every directory under SystemRoot to hard-coded C:\Windows paths with exact string equality. On a system installed elsewhere, or where the returned name differs in case, both checks fail and the method returns 0. I build the expected paths with Path.Combine from the same SystemRoot value that is being enumerated, so the prefix always matches. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. The doc comment needs to say the comparison ignores case. The 64/32/0 decision logic stays the same. If SystemRoot is ever unset, the method would still fail as it does today; I don't expect that on Windows.

Tests should cover three things. Bitness should resolve when SystemRoot points to a non-C: location or has different casing. Disk rows should come out for objects with null FileSystem, VolumeName or Size, giving 0 MB and empty strings. The cleanup path should rethrow the original exception when moC or mc was never assigned.